Model services fetch the currently stored record before an edit or delete, but that lookup goes by different names in different places: Get, A, GetExistingRecord, CRUD.Get and CRUD.A. The goal is one consistent name everywhere, so the services read alike and are easier to maintain.

In this service, the Edit and Delete paths first call BusinessLogic.ValidateBeforePost. Each then loads the stored StaffLoanRequestAttachmentType into m_old through Get(m), before building the EntryID key and the update or delete text. Other model services do the same load through A, GetExistingRecord, CRUD.Get or CRUD.A. Behaviour does not differ between them; only the name does. I am standardising every call site on Post, because the sibling services are moving to the same name in the same pass. Leaving aliases would keep the inconsistency alive.

Edit already declares a local string named Post. I need to check that the call still binds to the method and not to that string, and rename the local if the compiler objects. The method definitions and any other callers of the old names also have to change. A test should confirm that Edit and Delete still load the prior record, so that m_old holds the stored values for the given EntryID.